Two ways of losing the cloud connection don't behave as they should. If the auth server accepts the connection but never answers, refreshing a session fails with a plain timeout cancellation instead of the usual "no connection" cloud error. Signing out on a fresh install, where no session file or folder exists yet, can fail instead of quietly finishing. Both should behave like any other offline case. Sign-out must always end signed out, and a failed refresh must keep the stored session.

Today the send helper in SupabaseAuthClient turns only HttpRequestException into a CloudException with no status code. A server that takes the socket and stays silent never raises that. Instead the HttpClient's own Timeout fires, and that surfaces as TaskCanceledException, so it escapes untranslated and callers that handle CloudException see something else. I'll widen the catch to TaskCanceledException as well, but only when the caller's token is not cancelled. A real cancellation by the caller has to stay a cancellation, and swallowing it as "offline" would be wrong. On the store side, FileSessionStore.Clear calls File.Delete unconditionally. That probably throws when the folder doesn't exist, so the fix is to delete only if the file exists. I need to check that SignOutAsync doesn't depend on Clear throwing.

Two tests in CloudTests pin this down. The first uses a loopback TcpListener that accepts and never replies, a short HttpClient timeout, and a saved session. It asserts that GetValidSessionAsync(true) throws CloudException with a null StatusCode, that the session is still signed in afterwards, and that SignOutAsync still completes and leaves the user signed out. The second builds a FileSessionStore under a random, nonexistent temp directory and asserts that sign-out completes and IsSignedIn is false.